Setting a value that the text box already shows, while IgnoreValueChange is off, notifies ValueChanged listeners twice instead of once. The control's tooltip is also never disposed along with the control. Listeners should hear about each value change exactly once, and nothing should outlive the control.

In the value setter, when the text box already parses to the same number, the code raises ValueChanged right away. It returns only when IgnoreValueChange is set. Otherwise it falls through to the range check and reformatting, and by the intent of that path listeners are told again at the end, so they get two events for one assignment. The simplest fix is to take the early path only when both conditions hold: the value matches and IgnoreValueChange is set. Then it fires and returns. Every other case fires once at the end. I could instead suppress the final notification in the matching case, but that spreads the special case across two places. A test should check both cases: when the value matches and IgnoreValueChange is off, exactly one event fires. When it is on, one event fires and the text is not reformatted.

MyToolTip is built with the parameterless ToolTip constructor before InitializeComponent, so no container owns it. I want to pass this.components so it is disposed with the control. That means creating it after InitializeComponent, which probably creates components. I still need to check that components is non-null at that point.